When closing a mission from the profile screen fails on the server side, the response callback still tries to read the returned mission list. The player gets no feedback and the input can stay blocked. A failed close should show the standard error dialog and give the player back control of input.

The callback passed to Protocol_MissionClose.Send reads res.data.result.mission and replaces ResponseProfileData.mission with it. It keeps missions whose mission_id is at least 100001, ordered by id, and it does this without checking whether the request succeeded. On failure, res.data is probably not filled in. That means a null access or a wrong update, and nothing tells the player. Input blocking is probably switched on before the send. If so, it is only released further down the success path, so a failure could leave the screen stuck.

I'll add a guard at the top of the callback. When res.IsSuccess is false, it calls CalbeTia.CommonDialog.ShowDefaultErrorDialog(), calls SceneSystemManager.SetInputBlocking(false), and returns early. I'm putting the check in this callback, not in the protocol layer, because this screen owns the blocking state. A test should cover a failed response: the dialog appears, input is unblocked, and ResponseProfileData.mission is left untouched.